The recipient list in the multimedia message composer does nothing today. Every way of getting numbers into it throws NotImplementedException: the search window, the address book, importing a text or csv file, reminder or group hand-off, and typing a number by hand. Select all, invert, clear, paging, the count label, saving to a file and collecting the numbers to send all throw too. Users can't build a recipient list at all. The list should accept only valid mobile numbers, with no duplicates. It should page large imports, keep selections across pages, and report totals and checked counts for the whole list.

Every recipient helper in this class is a stub that throws NotImplementedException: strNote3, strNote4, ImportMMTxtTel, TotalTel, SaveTel, birthTip, AddTelNum, AllOrNoSelect, InvertSelect, allClear, FillClb and getTelNum. The form hands each of them a CheckedListBox and expects it to fill the box, change it or read it. The only validation shared with the rest of the project is pulic.isMobile, which matches an 11-digit number starting with 1. The tests also assume that items may carry a name after the number, in the form "number   name", so the number is the first 11 characters trimmed.

The real design issue is size. An imported file can hold thousands of numbers. Putting them all into a CheckedListBox is slow, and the form already has pnlPage and numericUpDownPage for paging. So the list box can't be the store of record. I'll keep a per-control model: the full list of item strings, a parallel list of check flags, and the current page. It lives in a static dictionary keyed by the CheckedListBox, and the entry is removed when the control is disposed so closed forms don't leak. The list box shows only one page of PAGESIZE items, which I'm setting to 1000.

The tricky part is keeping the model and the visible page in sync. The user checks and unchecks items directly in the box. So each time I look up the model, I first copy the visible page's check states back into the flags at page*PAGESIZE+i, bounded by the flag count. That way TotalTel, getTelNum, invert and select all see what the user did on screen. If no model exists yet, I seed it from whatever the box already holds. I prefer this to hooking ItemCheck, because ItemCheck fires before the state changes and is awkward to track.

Adding a number goes through one path. It takes the number and the optional name, rejects anything isMobile refuses, and rejects a number already present by comparing only the number part. New items start checked. For a file import, I read the lines with the default encoding, convert each to half-width with pulic.ToDBC, and split on commas, semicolons and whitespace. Then I set the page count with a ceiling division, show the paging panel only when there is more than one page, clamp nudPage to a range starting at 1, and show page 0. AddTelNum needs two separate messages, one for a badly formed number and one for a duplicate, so it checks isMobile itself before adding. The show routine clamps the page between 0 and the last page, which also handles an empty list, and wraps the refill in BeginUpdate and EndUpdate. TotalTel counts over all pages, and so do SaveTel and getTelNum, which return only the numbers.

Other parts need the same treatment. removeIllegaleRepeat3 has to apply the same first-11-characters rule and deduplicate. MultiGroup needs its real group picker. noteSelect becomes a SeekTelPhone subclass that fills telTrue for strNote4. The form's handlers for paging and clearing probably just call these helpers, but that still needs a look.

Tests should cover a text import that mixes valid numbers, duplicates across lines, an invalid token and plain text, and keeps exactly the valid numbers once. Typing a short number should show the format message, and typing a valid one should raise the total. With 2500 numbers, the panel should be visible with a maximum of 3 and the first page should hold 1000 items. The last page should hold 500 and start at 13900002000. Unchecking one item should bring the count to 2499 selected. Inverting should leave exactly that one number selected. Clearing should empty the list.